When a hexagonal reciprocal ellipse is selected and I change one of the lattice or superlattice parameters, the reciprocal selection rectangle is not refreshed. The frame keeps outlining the old superlattice until something else redraws it, so what the reciprocal view shows no longer matches the current parameters. The real-space selection already follows these changes. A selected hexagonal reciprocal ellipse should get the same treatment: every parameter change that refreshes the real-space frame should also refresh the reciprocal frame. This should hold in both view models that handle these parameter updates.

Each parameter update in this view model ends with the same two-step refresh. First, if `SelectedObject` casts to a real ellipse, `RealSelectedRectangle.UpdateSuperlattice` refreshes `realSelectedRectangle`. Second, the code does `SelectedObject as ReciprocalEllipseSquare` and, when that is not null, calls `ReciprocalSelectedRectangleSquare.UpdateSuperlattice` on `reciprocalSelectedRectangleSquare`. The block is repeated in thirteen places in this file. Every one of them checks for the square type only.

That type check is the cause. A selected `ReciprocalEllipseHex` fails the `as` cast and gets null, so the second call is skipped and the reciprocal frame keeps its old geometry. The other view model has the same flaw in its `is ReciprocalEllipseSquare square` checks. One of those sits deeper, inside a nested block. Another of them carries a comment saying only that type refreshes the reciprocal frame here. Since the hex ellipse is the object that needs the refresh in these paths, I'm changing the target of the cast to `ReciprocalEllipseHex` in every copy.

The code suggests two other ways to do this. I could move the refresh into a shared helper, or cast to a common base type so both ellipse kinds match. Both are larger changes, and the base-type route depends on a hierarchy I'd still need to check. I'm keeping the existing `as` plus null-check form here and the `is` pattern in the other file. Both files then read the same as before apart from the type, and each site stays easy to compare with its neighbours. The local variable stays named `reciprocalEllipseSquare`. The name is now misleading, but renaming it in thirteen places isn't needed for this fix.

One thing needs a look before I commit. `ReciprocalSelectedRectangleSquare.UpdateSuperlattice` must accept a `ReciprocalEllipseHex` as its second argument, either through an overload or a shared parameter type. If it doesn't, every site fails to compile. The swap also means a selected `ReciprocalEllipseSquare` no longer takes this refresh path in either file. I need to check whether square selections still get their frame refreshed somewhere else. If they don't, that is a regression I would have to handle too, not leave in place. The comment in the other file also needs its type name updated so it matches its condition.

The edge cases are simple. A null `SelectedObject`, or any object that isn't the hex ellipse, gives null from `as` or false from `is`, so the reciprocal call is skipped as before. The real-space branch comes first and is untouched, so a real ellipse selection behaves as it did. Both checks still run on every update, so the real-space refresh is unchanged by this edit.

A test should select a `ReciprocalEllipseHex` and then drive each parameter property that contains this block. After each one it should check that `reciprocalSelectedRectangleSquare` matches the new superlattice and not the earlier one. Exercising one setter isn't enough, because the block is copied into every setter. The same test should cover the other view model, including the nested path. A second case should select a `ReciprocalEllipseSquare` and record what happens to the frame, so any change for square selections shows up in the tests. A third case should select something unrelated and check that the reciprocal rectangle is left alone.